The joystick nudge code in SceneManager reads and writes the player's position through a redundant `transform.transform` chain in some places and through plain `transform` in others. It behaves the same, but it reads like a mistake and makes the player-movement code harder to scan. Clean it up so every access to the player's position reads the same way, with no change in behaviour.

At present, when the joystick's local x is above 2, the player is moved right by 0.009f * addsp, and otherwise moved left by the same amount. The y stays at the current y and z is set to 0, and then the result is written back. The x read in both branches and the final assignment go through `m_object.transform.transform.position`. The y read uses `m_object.transform.position`. On a Transform, `.transform` returns the same component, so both forms refer to the same object. Nothing is broken. The doubled hop is just noise, and the mixed style invites someone to hunt for a difference that isn't there.

The smallest honest fix is to drop the extra `.transform` in those three places and leave the arithmetic, the threshold and the z of 0 exactly as they are. I could also cache the player's transform in a local, since `Singleton<...EnitityMgr>.GetInstance().GetPlayer()` is called repeatedly. That would change more lines than the task asks for, so I'll keep this edit mechanical. A test, or a quick play check, should confirm that joystick right and left still shift the player by the same step and leave y unchanged.